Adding a product currently jumps straight to QR-code scanning, so the user is never asked which product they are pairing. The flow should begin with product selection, then turning the product on, then finding its details and a set-up page. Only that page's Get started should open the QR scanner and lead on to the pairing carousel.

Right now GetProductDetails always routes to ScanQRCodePage, and ShowFindProductDetailsPage routes to FindProductDetailsSelectionPage. Adding a product therefore lands on the scanner with nothing chosen first. I want GetProductDetails to mean two things depending on where the user is. If the current page is SetUpProductPage, it is the Get started step and goes to the scanner. Anywhere else it opens the selection page. That keeps one action for starting pairing and avoids inventing a new one.

ShowFindProductDetailsPage should then open FindProductDetailsPage proper. I'll pass IsInitializedFromManualEntry from the action into its view model's Initialize. The call uses an "as" cast with a null-conditional, so it does nothing if navigation didn't land on that page. The CurrentPage check runs before navigating, so it looks at the page we are leaving. That is the intent, but I should make sure no other caller fires GetProductDetails from SetUpProductPage expecting something else.

The end-to-end test needs a previously paired thing in the cloud store so the selection page offers a product. It then walks selection, turn-on, details, set-up and Get started, and only then scans the QR code and expects PairingCarouselPage.